The cube now unlocks on floor 1 instead of floor 2, and the rune/cube content locks have moved down one floor as well. The UI tests still climb to the old floors. They should climb only as far as the new unlock points, so they match the game's progression and catch a regression if the cube's gate moves again.

Right now the cube accessory test in ItemTests waits for tutorial 2 to complete, then calls m_game.Reach(2). The comment there says the cube opens on floor 2. After that it taps btn_cube and expects the CubeWindow. The unlock floor has moved down, so the floor number and the comment are both stale. Reaching floor 2 probably still works today, because it is past the new gate. The problem is that the test no longer states the real unlock floor. Going only to floor 1 makes the test check that the cube really is available there.

I could keep the higher floor so the tests have some slack. I'd rather pin the exact minimum, because that is what turns the test into a guard on the gate itself. The same fix is needed in TutorialTests, where the cube tutorial also climbs to floor 2. RuneFixture climbs to 3 for the runes and cube and should now climb to 2. I still need to check whether any other fixtures or tests hardcode the old floors.